The database updater misbehaves in three ways. A function script is cut short at the first line that merely contains "go", such as "category". Work continues after the UpdateltaRen step fails. Updaters built from an existing connection never get their object configuration set. Each should behave correctly.

When a DDL script is read line by line, a function body ends at the first line whose lowercased text contains "go" anywhere. Words like "category", "algorithm" or "good" in a function therefore end it early. The last two characters of the gathered text are then dropped and the partial body goes to ExecuteDDL. I'll match only a line that is exactly "go" or ends with " go" as a separate word. That still strips the two trailing characters correctly. Note that a line with surrounding spaces or a tab before "go" may not match, depending on how s_ddl is trimmed earlier, so that still needs a look. A test should have a function containing "category" run whole, and one ending with a plain "go" line still cut at the right place.

Separately, the catch around the UpdateltaRen step logs the error and then goes on to build ht_programdata. It should return after AddErrorMessage. The cJTDBUpdate(cDBConn) constructor chains to this() but sets only updateconn. It should also create objconfig with a new cObjectConfig, probably so that later use of it has something to work with.